Every run of the web test fixture copies the site into a fresh temporary folder with a seed page added, and that folder is never removed. Temp space fills with stale site copies over time. Disposing the fixture should leave no copy behind.

Today the TicketSite constructor finds the project's web folder by walking up from the base directory. It copies that folder into a new temp directory named "sdweb" plus a fresh id and writes Seed.aspx into it. The path only lives in a local variable, so Dispose, which just calls server.Dispose(), cannot clean it up. Each fixture instance leaks a whole site copy.

I'll keep the root path in a readonly field set in the constructor. Dispose will then delete it recursively after the server is disposed. The order matters: the server probably still holds the directory or files in it, so deleting first could fail. I'm not adding a try/catch; if deletion fails, I'd rather see it than hide it. One gap: a constructor that throws after the copy still leaves the folder behind. That is rarer, and I'm leaving it alone. A test should check that the directory no longer exists after Dispose.